Characteristics that have no value for a catalog-based attribute can receive a configured fallback value during import. That fallback is plain text, such as a color name. It should end up exactly as a parsed value would: matched against the catalog, and added as a new catalog entry if the catalog options allow adding. It should never be left as raw text that no catalog entry represents. Characteristics that already carry a value must keep it. This behaviour is currently not pinned down by any test, so a regression in the fallback path could go unnoticed.

The existing test in this pipeline test class covers `ImportState.CleanUpDataImage`. There, parsed catalog attribute values are turned into catalog keys, and the log states are checked. Fallback values are applied in a separate step, `ImportState.ApplyFallbackValues`, which takes the data image, a list of `AttributeFallbackValue`, an `ImportContext`, the catalog options and the log. Nothing checks that this step sees the catalogs prepared by cleanup and ports text values in the same way. I still need to look at `ApplyFallbackValues` to confirm how it resolves catalog attributes. A test is the cheapest way to make the expectation explicit either way.

I reuse the setup style of the neighbouring test. The configuration has a characteristic attribute 2000 bound to the Colors catalog and a catalog text attribute 4000. The catalog holds one entry, key 1, with text "green". The image has two characteristics. "Painted" carries 2000 = "green". "Bare" has no attributes. The catalog options allow `ItemsAction.Add` for Colors. I run `CleanUpDataImage` first, as the real import does, so the image's catalogs exist before fallbacks are applied. Then I apply a fallback of "blue" for attribute 2000, using `PathInformation.Root` as context.

The assertions pin down three things. First, painted keeps its own value, now ported to raw key 1, so the fallback does not overwrite existing values. Second, bare gets raw key 2. Third, the image's Colors catalog gains entry 2 whose single attribute is "blue". The keys are compared as `short`, because that is what the ported raw value is expected to be. Checking the raw value rather than the display value separates "ported to a key" from "stored as text". An edge case worth noting is that the new key is the next free one after 1. That is probably how entries added during cleanup are numbered too.

The fallback list has to be passed as a `ReadOnlyList`. So the test file needs a using for `Zenlelio.WELVIREL.PiWeb.Common.Collections`. No production code is touched here. If the test fails, the fix belongs in the fallback path so that it reuses the catalog porting used by cleanup. Duplicating that porting logic would not be a good fix.